Replacer code in the Teradata-to-Snowflake rewrite is full of redundant casts, such as downcasting the replacer context to ReplaceState just to read OriginalNode, or casting Sql.UnboundedPreceding() to SqlWindowFrameStart. These casts add noise and hide real type expectations. Remove them wherever the static type already suffices, without changing behaviour.

In this file, the island-numbering window frame casts the result of Sql.UnboundedPreceding() to SqlWindowFrameStart before passing it to Sql.WindowFrameExtent. Later, the code casts ctx to ReplaceState only to check whether OriginalNode is a TdTableFunction whose Function is a SqlFunctionExpr, so that the Transformation status can go on the original call. Many replacers share the same ((ReplaceState)ctx).OriginalNode pattern. The casts build and run, and each is a noisy up- or downcast the compiler probably does not need. A cast like this can also hide a real type mismatch if the types ever change. So I am dropping each cast where the static type already fits, rather than adding helper accessors.

The sweep covers a set of similar patterns across the replacers: the ReplaceState casts, a SearchState cast in front of GetParents(), an Atom cast on a timestamp literal, and a SqlColumnNameDataType cast on plan columns. I still need to confirm that the context type exposes OriginalNode directly and that UnboundedPreceding returns a SqlWindowFrameStart, so that overload resolution stays the same. Nothing else about the behaviour changes. The existing translation tests should keep producing identical output and identical migration statuses, including the case where OriginalNode is absent or is not a TdTableFunction.